When a proxy session is built from a config section, it currently shares the parent's NetworkCredential object. Changing the user name or password on the child therefore changes the parent and every sibling. Sessions made with a config section should get their own copy of the credential values, so each stays independent.

In the two creation paths that take an AppSettingsSection, the code currently calls ReadConfig on the new WebProxyConfig and then calls AttachUnmanagedItems(wp). Per the class comment, that call copies NetworkCredential into the new session by reference. The result is that the child and parent hold the same credential object, and any edit through one shows up in the other. I will drop the AttachUnmanagedItems call in those branches only. Instead I will copy UserName and Password by value onto wp.NetworkCredential before ReadConfig runs, so values from the section can still override what was inherited. This probably assumes wp.NetworkCredential is already non-null on a fresh instance. I still need to check that, because if it is null the assignment will throw. The null-conditional on this.NetworkCredential covers a parent with no credential.

The path with no config section keeps sharing by reference, and I will update the class summary to say so. I also need to check whether AttachUnmanagedItems attached anything besides the credential, since the section path will no longer get it. A test should build a child from a section, change the child's password, and confirm the parent's password is unchanged.